When the system culture uses comma decimals, as Finnish does, the colour camera's LastExposureStartTime comes out with a comma before the fractional seconds. That breaks the ISO-style timestamp clients expect. Start times should keep the same format whatever the thread's culture is.

The driver builds ExpStartTime in two places. At exposure start it uses DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss"). After readout, cameras that report their own start time get a value assembled by hand, with the seconds formatted as "00.0000". That numeric format takes its decimal separator from the current culture, so under fi-FI it gives a comma. The date format has ':' in it, which custom date formats can also swap for the culture's time separator. So I pass CultureInfo.InvariantCulture to both calls rather than trying to patch separators afterwards. The other ToString("00") parts have no separators, so they can stay as they are.

The test should set the thread culture to fi-FI and restore it in a finally block. It should expose both the Mono and Colour cameras. It then checks that mono gives whole seconds and colour gives exactly four decimals after a literal dot, each anchored against the full pattern.